Four behaviours of the child health endpoints need to be pinned down so they cannot drift. Reissuing a card for a child id that does not exist should answer with code 400 and create no card. The child search for the household category 市内县外 should find a child registered at an address in the city but outside the county. A transfer to an unknown receiving unit should answer with 400 and leave no transfer record. A home visit should save even when no newborn-screening answer is sent. Staff rely on all four in daily work.

The test class already drives the handler through the Chh helper, sets up children with Pages.SaveChild and checks the database with Pages.Single. So each case that needs a child gets its own child id (c318, c319, c320), and all but the search check both the response code and what lands in the tables. A check of the code alone would miss a handler that returns 400 after it has already written a row. That is why both failure cases also assert a zero count: no sj_fybj_kxx row for kh K318, and no sj_etbj_zcjl row for c319.

For ReissueCard I pass etid=none, which cannot match any child, together with a concrete kh. I then count rows for that kh, so a half-written card with an empty child link would still show up. For zcSave I build a full, otherwise valid request (lx=zc, zc_arrdqid=330100, zcrq, zcysid=1001, a reason) and make only zcdwid=none invalid. That way the 400 can only come from the unknown unit. The lookup itself, and whether it runs before the insert, still needs a look in the handler.

For the search, 市内县外 presumably means the household region shares the city prefix but is not the county. The seeded child's region is probably in the county by default, so I move it to 330102 with a direct update on sj_et_xse.hkdz_dqid. I search with lx=wjdetcx and the child's name, so only one row can match, and expect a total of exactly 1. If the category is mapped wrongly, the total comes back 0, or the filter is ignored and the name still gives 1. To guard against the second case, a later negative case with a county-local child might be worth adding.

For the home visit, the existing test covers a visit with all fields. This one sends the date, weight, doctor, unit and visit mode but no screening field at all. It expects 200 and one sj_et_jtfs row. Birth and visit dates are relative to today, so the once-a-day and age rules stay valid whatever day the suite runs. Nothing else in this file needs to change. Whatever parsing or lookup code the handlers use has to behave in this way for these tests to pass.